In the PDFSplit test helpers, reaching a private field by reflection is done two ways. The `set` helper only writes. Reading `saveFileDialog1` spells out the full `GetField` call with binding flags inline. Tidy this so every private field lookup goes through one place, whether the test reads or writes it.

Right now the test class has a private `set(field, value)` helper that looks up a non-public instance field on `PDFSplit` and writes it on `mForm`. In `extract`, writing `mSrcPath` uses that helper. Getting the `SaveFileDialog` to set its `FileName` can't use it, because it needs to read the field. So the whole `typeof(PDFSplit).GetField(..., BindingFlags.NonPublic | BindingFlags.Instance)` expression is repeated inline. The binding flags now live in two places, and a long line hides what the test actually does.

I could add a matching `get` helper next to `set`. Instead I'd rather have one static `field(name)` that returns the `FieldInfo`, and let callers call `SetValue` or `GetValue` themselves. That is one lookup helper, with no pair of wrappers to keep in sync. It can be static because it doesn't touch `mForm`. `set` goes away, so every caller of `set` elsewhere in the class probably needs to be switched to `field(...).SetValue(mForm, ...)`. Behaviour should stay the same. If a name is misspelled, `GetField` still returns null and the test throws a NullReferenceException. The existing extraction tests passing unchanged is the check.